EnemyState loads its number, stand and gion materials and the stand texture with both a hard cast and an `as` conversion on the same `Resources.Load` call. This double conversion is confusing to read. The two forms also disagree: if the asset at a path is the wrong type, the hard cast throws before the `as` is ever used. Each load should use a single, consistent conversion so the code says plainly what it does, in the same style as the other scripts that use `Resources.Load`.

Right now every material load in EnemyState is written as `(Material)Resources.Load(...) as Material`, and the stand texture uses the same pattern with `Texture`. The prefix cast runs first. When nothing exists at the path, `Resources.Load` returns null, the cast passes null through, and the `as` does nothing. When the asset exists but is a different type, the hard cast throws. So the trailing `as` never has any effect, and a reader can't tell which failure behaviour was meant.

I'm keeping only `as` at all four sites: the number material keyed on `gameObject.tag`, the stand material keyed on `stageNum`, the gion material picked with `Random.Range(1, 3)`, and the stand texture picked with `Random.Range(1, 5)`. This matches how the cut-in code already loads its material with a plain `as Material`. Keeping only the hard cast instead would make a wrong-type asset fail loudly, but the rest of the code has settled on `as`. There is one real change in behaviour. A mistyped asset at one of these paths now gives null instead of an exception. That null then reaches `renderer.material` or `mainTexture`, so an enemy would probably render with a missing material rather than stop `Start`. Missing assets behave exactly as before.

I'm also tidying the cut-in script the same way. It reuses its existing `stage` value instead of fetching `GameinfoScript.getStage()` into a second local. A test should load every combination these paths can produce: each tag, each stage, gion 1 and 2, and stand images 1 to 4. It should assert that each result is non-null and of the expected type, since a wrong type now shows up only as null.